C# code cannot call several methods on the payroll posting classes the way X++ code does, leaving out trailing optional arguments. parmTransDate, postSubLedger, validate and validateCore only accept the full argument list, including a "was this argument omitted" flag for every optional parameter. Callers have to pass default values and hand-set those flags, and getting a flag wrong silently changes behaviour. Calling these methods with just the arguments you mean should work and give the same result as the equivalent X++ call. The same should hold for the related paycycle posting classes and their parm accessors.

Right now each of these methods exists in one form only: the full signature, marked OptionalParameterGeneratedMethod and hidden from the editor. For every optional parameter it takes the value plus a companion bool, such as _transDate_p, _paycycle_p, _isSettlement_p or _calledFrom_p, and that bool says whether the caller left the argument out. The bools carry DefaultParameterValue(true). To the C# compiler that attribute alone does not make a parameter optional. So any C# call has to spell out every argument and every flag, for example parmTransDate(someDate, false) or postSubLedger with twenty arguments.

The flags are the real hazard. From how the calls line up, true means "not supplied, use the X++ default", so a parm method given true acts as a getter and given false acts as a setter. A caller who passes default(Date) with false when they meant to read the date would overwrite it. I want overloads that mirror the X++ call shapes and set the flags in one place.

For parmTransDate I add a no-argument form that forwards default(Date) with true, and a one-argument form that forwards the value with false. For postSubLedger, the twelve leading parameters are required and four are optional, so I add five public overloads taking 12, 13, 14, 15 and 16 arguments. Each passes the supplied values through, fills the rest with default(string), default(decimal) or default(NoYes), and sets each flag to false exactly when its parameter was supplied. The flags run in the same order as the parameters: all true at 12 arguments, then one more false at each step, ending with all false at 16. For validate I add validate() and validate(XppObjectBase). For validateCore I add only the no-argument form. A one-argument validateCore may be wanted later, and I should check whether any caller needs it. All of these are thin forwarders, and all but the two parmTransDate forms are marked DebuggerHidden, so stepping through lands in the real method.

I could instead mark the flag parameters with C# optional syntax. That would change the signatures of the generated methods that overrides and other callers already bind to. I could also make the new overloads virtual. I prefer non-virtual forwarders that call the existing virtual or override method. postSubLedger stays virtual and validate stays an override, so subclass overrides are still reached through the new entry points.

The same set of postSubLedger overloads also has to go into MPPostPaycycle and MPRevPostPaycycle, both of which derive from MPPostTransaction. Those classes also need the shorter postSubLedgerImpl form, and the other posting class needs validate and its parmPaymentAccount, parmPaymentMethod and parmPaymentAccount_Training accessors. If this class is their base, the identical non-virtual overloads in the subclasses will hide the base ones. That is probably harmless, since they forward to the same virtual method, but it may raise hiding warnings worth checking. I also need to confirm that no overload is ambiguous with the existing full signatures, for example the 16-argument form against the 20-argument one. The differing arity suggests it is not.

Tests should check that parmTransDate() returns the stored date without changing it, and that parmTransDate(d) stores d and returns it. For postSubLedger, each arity from 12 to 16 should produce the same postings as the explicit full call with the matching flag pattern. In particular, an omitted isSettlement should get the X++ default and not NoYes.No with a false flag. Finally, validate() on a subclass should still run that subclass's override, and validateCore() should behave as if no caller were passed.